The counter in SetUniqueAxisYTitle is called sameValue, but it counts the rows that do not collide with the candidate title. The name says the opposite of what the value means, which makes the loop condition hard to follow. Rename it so the name matches its meaning, with no change in behaviour.

SetUniqueAxisYTitle starts with baseTitle as the candidate. Each pass goes over SeriesDataGridView.Rows. Some rows are skipped by a `continue` whose condition still needs a look. Every other row increments sameValue. The loop only ends when that count reaches Rows.Count, so a full count means the candidate clashes with nothing. When the count falls short, the method appends "_" plus a counter to baseTitle, bumps the counter, resets the tally to zero and tries again. So the variable really counts rows that differ from the candidate, not rows that match it. A reader who takes the name at face value will misread the exit condition.

I'm renaming it to distinctRows. It appears in the declaration, the while condition, the increment, the if check and the reset, and all of them change together. I'm keeping the name count for the suffix counter. Because this is a rename of a local variable only, nothing outside the method is affected. Existing tests for title uniqueness, such as a clash producing "_1" and then "_2", should still pass unchanged.